When a drawing is exported to SVG, the line-and-circle shape comes out unrotated. The line and the circle are written at the shape's original points, not where they appear on screen after turning, so the exported file differs from the canvas. Other shapes have the same problem and are being fixed together. Also, if the two line points coincide, the circle's radius is computed by dividing by zero and the export gets a meaningless radius. The exported line and circle should match what is drawn, and a degenerate line should give a radius of 0.

SVGDraw for this shape writes the line's x1/y1/x2/y2 from firstPoint and secondPoint, and the circle's cx/cy from centerPoint. These are the stored, unturned points, so any rotation applied on screen is lost in the export. The shape already has getPoints(). It is probably what the on-screen drawing uses, and it probably returns the turned points in the order first, second, centre. I will call it once at the start of the line-and-circle section and take points[0] and points[1] for the line and points[2] for the centre. I prefer that to redoing the affine math in SVGDraw, because the export then follows the same path as the screen. I still need to check that getPoints really applies both the shape's own turn and the shared RotateCenter turn.

The radius still comes from Distance(firstPoint, secondPoint, centerPoint) on the unturned points. Rotation keeps the distance from a point to a line, so this is acceptable. The turned points are rounded to ints, so the two values could differ by a pixel, and keeping the stored points gives a stable radius. The defs block that lets the shape be rebuilt should keep the raw points, so I leave it alone.

Distance computes |ax+by+c|/sqrt(a²+b²). When the two line points are equal, a and b are both 0, and the result is 0/0. That gives NaN, and casting NaN to int yields a meaningless radius. I will return 0 early when a and b are both zero and update the comment to say so. Tests should check that a turned shape exports line and circle coordinates equal to getPoints. They should also check that equal line points export r="0", and that the existing example, line (0,0)-(10,0) with point (3,4), still gives 4.